Opening certain records throws an exception when a foreign-key value points at a row that no longer exists or was never created. The related-object properties on these models (debit and credit bank accounts, the verifying noncorporate, the payment gateway, the ICE payment, the IPP funding account, and similar ones in other models) assume the lookup always returns a row. A single orphaned reference therefore breaks the whole page or API call. When the referenced row is missing, the property should return null so callers can handle it. When the row exists, behaviour should stay as it is today.

Each related-object getter in this model follows the same pattern. The guard before it decides whether the foreign key is set. If it is, the getter checks whether the backing field is already cached. If not, it calls a DTO query helper such as CustomerBankAccount_X, PaymentGateway_X or IppFundingAccount_X with a query string plus the key, and takes element [0] of the result. The result is indexable, so it is probably a list or an array. When the query comes back empty, indexing at 0 throws instead of yielding anything usable. That is the failure: the key is non-empty, but nothing matches it, and the exception escapes the property getter.

The problem is not in the query helpers. An empty result is a valid answer for them. The problem is that the getters treat "the key is set" as meaning "the row exists". The smallest change that states the intended meaning is to take the first element if there is one and null otherwise. FirstOrDefault does exactly that on anything enumerable, so I need System.Linq in scope. This file already places its usings inside the namespace block, so I put it there too.

I considered other options. I could check the count before indexing, but that means a temporary variable and an extra branch in every getter. I could wrap each lookup in try/catch, but that hides other failures too. I could change the DTO helpers to return a single object, but they are called from many places that want whole lists. The same [0] pattern appears in several other models, written against both the OTWB.B query strings and literal SELECT statements. So I apply the same replacement in all of them, which keeps the models consistent.

One side effect needs stating plainly. The cache check tests the backing field for null. When a row is missing, the field stays null, so every later access queries the database again. Today the first access throws, so this is not a regression in correctness. It does mean repeated reads of an orphaned reference cost a query each time. I am leaving the caching as it is for now.

The other edge cases stay as they are. The guards in front of each lookup are untouched: HasValue on the nullable keys, "< 1" or ">= 1" on the int keys, and the else branches in this file. Those paths still return null without querying. Callers that dereference these properties without a null check would previously have crashed in the getter and will now crash at their own call site. Code that uses, for example, the debit account or payment gateway right after loading probably needs a look to handle null properly.

A test should set a foreign key to a value with no matching row and assert that the property returns null rather than throwing. A second case should use a valid key and assert that the property returns the matching object, and that reading it again returns the same cached instance. A third case should leave the key unset, or below the threshold, and assert null.